The 企业信息 window can only be opened for editing today. It should also be able to show the company record that is already registered, without offering it for editing. Callers also need a plainly named form for this window that they can open in either mode.

Today frmCorpInfoT1 has a parameterless constructor. It docks a UcCorpInfoAllEdit to fill the form, centres it on screen, sets the title to 企业信息, and on Load calls UcCorpInfoAllEditLoad with no arguments. There is no way to ask the control to open in a display-only state. I plan to give the constructor an optional showOnly flag that defaults to false and pass it through to UcCorpInfoAllEditLoad in the Load handler. The control itself then decides how to behave, which keeps the form thin. Because the flag is optional, existing callers that construct the form without arguments keep the current behaviour.

UcCorpInfoAllEditLoad has to accept the bool, and that part of the control still needs a look. I also want to add frmCorpInfo as a subclass that only forwards showOnly, so callers get a stable, plainly named form for both first-start registration and viewing the record. A test should confirm that showOnly reaches the control on Load and that a default construction still opens in edit mode.